The menu tests (login, party lobby, invites, friends, tournaments) are brittle. Any logged error fails them, including errors the test base already treats as expected. The local player can leak from one test into the next. The invite test reads whichever text happens to come first in a row. The party test has a friend start matchmaking while the lobby is on Team Deathmatch, although Play is for deathmatch only. The tournament test keeps a button reference that can go stale. I want these tests to check the real behaviour, pass or fail for the right reasons, and read more cleanly.

Today `NoErrors` asserts that `Host.Errors` is empty. That turns any logged error into a failure, even one the shared test base is meant to tolerate. The base class presumably already offers `UnexpectedErrors()` for this filtering, so I'll assert that this is empty. That keeps the error check strict about real problems without each test dealing with known noise. I should confirm the helper exists in `GameTest` and returns a collection that `Assert.Empty` accepts.

The reset step sets the desired game mode, turns off tournament mode and clears the party members. It does not touch `PlayerNetwork.localPlayer`. Several tests end in the match scene, where a local player is probably spawned. If that static survives, the next test can start with a dangling reference to an object from a torn-down scene. I'll null it alongside the other statics.

There is a lot of repetition. Every wait for a scene is written as `SceneReady(...) && PhotonNetwork.InRoom`. I'll fold the room check into a single `In(scene)` predicate and add a comment, since reaching a scene without being in a room never counts as arrival in these tests. The `Find(x).GetComponentInChildren<TMP_Text>().text` pattern also appears several times, so I'll add a `Label(button)` helper.

The tournament test has a real problem beyond tidiness. It caches `seat` before clicking Enter, then polls that cached button's text and `interactable`. If the tournament panel rebuilds the button after joining, the test watches a dead object and times out. Looking the button up again on every poll, through `Label` and `Find<Button>`, avoids that.

The invite test takes the first `TMP_Text` under bobby's row and compares its whole text. That depends on the message label being the first text in the prefab, ahead of any button captions. It also checks only bobby, although carol's invite is just as much part of "invites are listed". I'll look up each row by its full message text, "Lobby Invite from <color=green>bobby" and the carol equivalent, and assert both rows exist. This assumes `Row` matches on text anywhere in the row, which I need to confirm.

The party test switches the lobby to Team Deathmatch and checks that the selector becomes non-interactable. It then has bob start matchmaking and feeds in a matchmade room named `game_room_team deathmatch#4`. Play is for deathmatch only, so the test is exercising an unsupported path, and the room name reflects that. I'll have bob send `ChangeGameModeEventCode` with "deathmatch" before `StartMatchmakeEventCode`, and expect `game_room_deathmatch#4`. The earlier Team Deathmatch checks stay, so the mode switch is still covered. I also have to keep the assertion that the non-leader never sends its own matchmade event while the search is started and cancelled.

I'll leave the other scenario-specific assertions alone. Afterwards the tests should still cover the same things: they reach the main menu and the match only when in a room, the invite list shows both senders and deleting one leaves one, and a tournament seat ends up showing "You are joined!" and disabled. Each test should finish with no errors outside the expected set.